GetUpdaterTask and GetRollbackTask read the shared update-task list without any synchronisation. So they can run while another thread is changing that list, and may throw or return a stale or wrong task. Both lookups should be consistent with concurrent updates to the task list.

Right now both getters run SingleOrDefault straight over _updateTasks, filtering on IsUpdaterTask or IsRollbackTask, not IsGroupTask and not IsTemporary. The comment even admits the read happens without the lock. The class already has _updateTasksLock, which I assume guards writes to the list elsewhere. If so, enumerating during a write can throw an enumeration exception. It can also see a moment where two matching tasks exist and make SingleOrDefault throw. I should confirm that every writer really takes that same lock, or this fix does nothing.

The simplest fix is to wrap each lookup in a lock on _updateTasksLock and fix the comment to say the read is under the lock. Copying the list first would still need the lock to take the copy, so it gains nothing. The lock is held only for a short LINQ scan, so contention is minor. The returned task object is shared and can still change after the lock is released, but that is outside this read. A test should call these getters while another thread adds and removes tasks, and check that they never throw.